Statistics processing has two faults. First, with the outbound-call tracing setting on, an external outbound call whose record carries no media makes the code throw on an unanswered call instead of simply skipping it. Second, when a queue sits in several queue groups of a conference, each per-group copy of its call data is still credited to the queue rather than to that group. Both skew or break the reports.

In the outbound tracing branch, the condition reads smdrRecord.Media.CreditNonAnsweredOutboundCalls whenever the call is external and not answered. A record with no Media therefore dereferences null, probably aborting this pass of statistics processing. Answered calls short-circuit and never reach Media, so only unanswered ones fail. I guard the Media access with a null check inside the right-hand side of the OR. An unanswered call with no media is then treated as not credited and skipped, while answered calls are traced exactly as today. Tests should cover an unanswered external call with null Media, expecting no exception and no trace, and an answered call with null Media, which should still be traced.

In the queue group loop, for each QueueGrp d whose Queues contain the queue being credited, a new DeviceCallData is built from `device`. The comment says the copy is "still keyed by the queue itself", which is the bug. One copy per group only makes sense if each copy is keyed by its group, so I pass d instead and fix the comment to match. Start, end and the source SMDR record stay as they are. A test should use one queue in two groups and assert that deviceCallDataForQueues holds one entry for each group, keyed by that group.